Tests that drive the main photo browser window cannot get past commands that open a modal dialog, because ShowDialog blocks the test until someone closes the dialog. The tests need a way to answer such dialogs, so these menu commands can be exercised and checked automatically.

The test helper for the browser window can load a folder, find controls by name and pump messages until a condition holds. Once a command calls ShowDialog, though, control stays inside that modal loop, and the test has no chance to inspect or close the form. Examples are the rename command, which shows a ChangeFileNameForm, and probably confirmations and other dialogs. A separate thread cannot touch the form safely. So I plan to start a WinForms Timer on the test thread before running the action. The modal loop keeps pumping messages, so the timer's Tick still fires. On each tick it walks Application.OpenForms looking for a visible form of type T that also passes an optional filter.

The first match gets recorded, the timer stops, and the answer callback runs, which typically sets fields and closes the form. The found guard stops a second answer. The timer is disposed after the action returns, and the found form is returned, or null if no dialog ever appeared, so tests can assert that a dialog was shown. Several forms may be open at once, which is why there is an overload that takes a predicate. Tests should cover both cases: answering a real dialog and getting null back when no dialog opens.